The voxel count adjustment on the polished images goes wrong in two ways. When the final count for id 1 is off, the correction swaps voxels in the wrong direction, so the error grows instead of shrinking. The loop that adds voxels across the image files also misbehaves: it tries to overwrite each image it just opened, which can fail while the file is still held open. It also miscounts how many voxels it has changed, so it may not stop at the intended total. The adjusted images should end up with exactly the requested count.

At the end of the adjustment, the sign of nCountId1Final picks which way ApagaVoxels_MC_BMPs swaps between bValorId1 and bValorId255, and its magnitude gives how many voxels to change. The two branches have the values in the wrong order. A positive surplus of id 1 passes bValorId255 first, and a deficit passes bValorId1 first, so each correction pushes further from the target. The fix is to swap the value order in both branches while keeping the sign test and the use of the absolute count. I should confirm the parameter order of ApagaVoxels_MC_BMPs once more so I don't invert it twice.

In the per-file loop, oPgm is built from a Bitmap constructor that takes the file path. GDI+ keeps that file locked for the whole life of the bitmap. bmpTrocaMCId is then saved to the same path while oPgm is still alive and never disposed, which probably throws or leaks a handle on every file. Reading the bytes into a MemoryStream first leaves the file free to overwrite. The stream has to stay alive as long as the bitmap, so I won't wrap it in a using block. Disposing oPgm right after the save releases it. File and MemoryStream need System.IO, and I still need to check that it is imported.

The counter is also wrong. nCountContando goes up only after the equality check against nCountVarrePesquisas. So the check sees a value that does not yet include the swap just saved, and when it breaks, that last step is never counted. Incrementing right after the save, before the check, keeps the counter matched to the voxels actually changed. The progress text is formatted before the increment and still shows the count as it stood before the current step. A test should cover both signs of the final correction, the exact number of voxels changed across several files, and that the same file can be reopened and saved more than once.